Spider mines sometimes pick a target that is no longer in range. The target search in the bullet update seems to act on enemies from earlier scans that have since left or died. Separately, when a mine's target dies, the command the local player sends to destroy the mine seems to carry the wrong identifier, so the mine may not be cleaned up properly. Mines should target only enemies found by the current scan and be destroyed reliably.

Both target searches in DoBulletUpdate call Physics.SphereCastNonAlloc into the shared `hit` buffer of 6 entries. They ignore its return value and loop over `hit.Length`. The buffer is reused and never cleared, so when a cast finds fewer hits than an earlier one, the slots past the new count still hold RaycastHit data from the earlier cast. The `hit[i].transform == null` check only skips slots that were never written or whose object is gone. A stale slot for an enemy that still exists, perhaps far away now, passes that check and can become `enemyTarget`.

I will store the count that SphereCastNonAlloc returns and loop up to it in both places. I could instead clear the array before each cast, but that means extra work every update, and the returned count is what the API provides for this. I will leave the null-transform check in place, since it still costs nothing. A count of zero means the loop does not run and no target is chosen. That matches an empty scan. I will also update the doc comment on `hit` so it no longer describes stale slots as something the reader has to deal with.

In the path where the target's HP reaches zero, CallCmdDestroySpiderMine is passed `idxGrenade`. That is probably not the index the server uses to find this mine, so I will pass `idxId`. It is worth checking what the command handler does with that value. A test should run a scan with, say, 4 hits and then one with 1, and confirm that only the fresh hit is considered. It should also confirm that the destroy command receives the mine's `idxId`.